The custom ayanamsa table loader fills three GlobalFunction arrays whose names say nothing about their contents: ayaTaylorSectionImp, ayaValueArr and ayaValueSecArr. A reader cannot tell from the names that one holds each row's epoch date as year, month and day, one the ayanamsa value at that epoch, and one its change per day. This is part of a wider effort to give GlobalFunction and ActiveSet members descriptive names. The loader should read clearly, and its behaviour must stay exactly as it is.

Today the loader walks the rows of dtExpert. It splits each row's first cell on ';', then splits the second field on '/'. The three date parts go into a flat Int16 array at three slots per row, in the order getDt[2], getDt[1], getDt[0], which is probably year, month, day. Fields 2 and 3 of the split cell are parsed as doubles into two per-row arrays. The logic is fine. The problem is only the names. Alongside this, the shared declarations are getting explanatory comments and clearer names: ain becomes DayNumberOffset, the JD of day 0, and the azx, azy and azz flags on ActiveSet get names too. I want these three arrays to match: AyanamsaDates, AyanamsaBase and AyanamsaDayChange.

I am renaming and not restructuring. Turning the flat date array into a per-row struct is tempting, but whatever reads these arrays, probably CalcCustomAyanamsa, indexes them as count*3 and so on. A rename keeps that contract intact. The declarations live in the partial GlobalFunction class, where AyanamsaDates is declared as short[]. Int16 and short are the same type, so the allocation here still matches. The array sizes, the split order and the Convert calls all stay as they are. Every reader of the old names still needs a search, because any stale reference breaks the build. A useful test loads a one-row table and checks the three date slots, the base value and the daily change.